The `__Parent` back-references on the DASTA4 classes `oc` and `ocz` are backed by private fields with meaningless names (`oab`, `oac`). That makes the code hard to read, search and debug. The same kind of field in the other DASTA4 classes has the same problem. Each backing field should get a name that says it holds the parent, with no change in behaviour.

In `oc` and `ocz` the `__Parent` property only reads and writes a private object field, `oab` or `oac`. Nothing else in these hunks uses those fields. The property keeps its `[NotMapped]` attribute and its public name, so renaming the backing field changes no behaviour. The property is the only public surface, and callers and serializers go through it. The fix is a plain rename. I'm using `_parent` in `oc` and `__parent` in `ocz`, the same pairing as the sibling classes (`prepocet`/`skala_lok`, `lph`/`lphsb`, `fa`/`dat_ds`, `text`/`ptext`). That keeps the codebase consistent and doesn't bring in a third style.

The same field pattern shows up across many generated-style classes, including the `mmb` field that backs `__Parent` in the class that also has `Block`. So I'm making the rename across all of them together and not in this file alone. Reflection or mapping code that looks fields up by their old private names would break. That isn't visible here, so I still need to grep for the old identifiers before finishing. A test only has to confirm that setting `__Parent` on `oc` and `ocz` and reading it back returns the same object, and that serialized output is unchanged.